The text screen that the test harness prints leaves out pickups and power-ups. The map line names the segment under the runner and the segments after it, but not the magnets, shields or speed boosts placed on them. The world line gives the runner's animation but says nothing about which power-ups are active. Lines printed by the native Android plug-in are also dropped. Tests therefore cannot check that pickups are laid, which lane each one is in, or that a pickup or sprint took effect. All of this should appear on the screen in readable words.

Right now the screen summary is built from a few sources. Map() takes the closest segment from the segment detector. It then follows the generator's mapTree through getChildSegmentNodes until it has five names or reaches a fork. At a fork it names both the left and the right branch and stops. At the end it appends the number of shown objects whose tag begins with "Moonshine". The world line is the runner's name, then runner.animation.lastPlayed, then the music and the sound level. Output from plug-ins only gets through when it starts with one of a fixed set of prefixes: OpenURL, [ad], [twitter], [facebook] or [billing].

Nothing else about the world reaches the screen, so the run's features go unobserved. Pickups are ordinary scene objects with the tags Magnet, Shield and SpeedBoost, and no code reports them. Whether a power-up is active lives inside PlayerController. There, boostMode, sprint500Mode and sprint1000Mode are private, so Commands cannot read them. I'll make those three public. magnetSphere and shieldMaterial are presumably already readable from here; I still need to check that.

For the pickups I'll attach them to the segment names inside the map line instead of giving them a separate line. That ties each pickup to its place in the tree, including each branch of a T, and keeps the map to one line. The test regex expects that format. To decide which segment a pickup is on I'll project its offset from the segment's transform onto forward and right. A segment is 40 long and 9 wide, so the pickup counts if the forward distance is at most 20 and the sideways distance at most 4.5. The lane comes from the sign of the sideways value, with the middle lane running from -1.5 to 1.5. SpeedBoost is spelled out as "speed boost" and the other tags are lowercased. I use Shown() so that hidden pooled objects are skipped. One edge case: a pickup lying exactly on a boundary could be listed under two segments. The bounds are inclusive, so I accept that.

Power-ups are read from the state the game already keeps rather than tracked in a copy. The magnet is on when magnetSphere is active in the hierarchy. The shield is on when the first Renderer found on the runner or its children has shieldMaterial as its shared material. Sprint takes precedence over boost, because a sprint appears to set boostMode too. Without that order a sprint would be reported as "speed boost". Everything that is on gets joined with " and " and added after the animation as ", … on". When nothing is on, the world line reads exactly as it does today, and the start test's EndsWith check depends on that. PowerUps is only called when runner is not null. It also assumes the PlayerController component is present.

I'll add "[android] " to the prefixes the plug-in filter lets through. That way the native rater's appLaunched print shows up on the screen that Screen() returns.

The tests should check several things. A run with a sprint of 1000 should lay between 4 and 8 pickups, and at least one map line should name a pickup and its lane. Putting magnet, shield and speed boost pickups down together should produce "magnet and shield and speed boost on". During a sprint the line should read "Father (idle), sprint on". On launch the output should contain the [android] appirater line.